The shell window opens without the application's own menus or toolbar. The main-menu, settings-menu and toolbar types that an application gives never reach the shell control, so users of the maintenance tool cannot open its forms or support commands from the main window.

In the startup path of the main window, the host gets its Closing handler and the About command binding. Then a new ApplicationControl becomes its content and the window is shown. Nothing reads GetMainMenuType, GetSettingsMenuType or GetToolBarType here. So the types an application declares, such as the new MainAction, SettingsAction and ToolBarAction menus, are never built. UIManager.Instance's MenuSource, SettingsSource and ToolBarSource probably stay empty. I will create each given type with Activator.CreateInstance and cast it to Lanlavik.Windows.Input.Action, or to ToolBarRootAction for the toolbar. I assign each to UIManager before constructing ApplicationControl, so the control probably finds its sources when it binds.

Each type is optional, so each needs a null check. A type without a public parameterless constructor, or of the wrong base, will throw at startup. That is acceptable, since it is a wiring error. ToolBarAction reads ToolBarCommands at construction, so the application must set those delegate commands before this code runs. That ordering still needs a look. A test should check that each source is set when its type is given, and left untouched when it is null.